While the domain-controller list is loading, the "retrieve extended information" checkbox stays clickable, even though the other inputs (Add, OK, Connect, Remove, domain box) are locked. Users can change the option mid-load and get inconsistent results. Lock it during loading too.

The busy-mode handler currently disables buttonAdd, buttonOK, buttonConnectToDomain, buttonRemove and textBoxCurrentDomain, and shows the loading status label when busy mode starts. When busy mode ends, it re-enables all of them and hides the label. checkBoxRetrieveExtendedInformation is left out of both branches. Changing it while the worker runs probably affects what the running or next load returns, and nothing stops the user from doing so. The comment on StartBusyMode lists exactly which controls are locked, so it also needs updating.

The simplest fix is to treat the checkbox like the other inputs: set Enabled to false in the busy branch and true in the idle branch of the same handler. I don't add a separate guard in the checkbox's change handler, because the existing pattern here is to disable controls, not to reject input. Re-enabling unconditionally matches what the other controls already do. A test should start busy mode and assert that the checkbox is disabled, then end it and assert that the checkbox is enabled again.